The matrix transform editor control no longer builds against the data model it ships with. It refers to transform class names, report types and constructors that the model now spells or shapes differently, and some references have become ambiguous. The editor should compile cleanly against the current model and keep its behaviour: curve-fit transforms get their defaults and report settings, renaming an evaluation or validation report renames its table, and supported measurements still fall back to the raw matrices. This matters because nothing else in the editor can be built or tested until it compiles.

The editor keys its curve-fit handling on `ClassName.CurveFit` and `ClassName.WLFit`. That covers report settings in the switch on `transform.ClassName` and the Y-axis title default in `InitializeTransformDefaultParameters`. It checks `EvaluationTableReport` and `ValidationTableReport` when a report id changes. It builds `SupportedMeasurements` from `Model.GetRawMatrices()` alone. In the current model the curve fit is `ClassName.GeneralCurveFit`, and there is no WLFit at all. The report types are `EvaluationsTableReport` and `ValidationsTableReport`, and `SupportedMeasurements` takes two more arguments. Each of these is a compile error, but together they are not the whole cause.

For the curve fit I map onto `GeneralCurveFit` in both places, so the settings cast to `CurveFitSettingsBase` and the `YAxisTitle` default keep working for the transform that really exists. WLFit has no counterpart, so I don't map it onto some other class name. I keep the `case ClassName.WLFit:` label behind a conditional symbol with a comment, so the intent stays readable and is easy to restore. A helper file takes the same approach for matrix types that have no counterpart, such as `MatrixType.Text`. Quietly deleting the label would hide the gap.

The other errors are about name resolution. The unqualified `Analysis.Matrices.MatrixCollectionBuilder` no longer resolves from inside this namespace, so I spell out `NormeRex.Analysis.Matrices`. The `TransformReportContentCorrector` alias has to point at the editor-control namespace, not `AnalysisExtensions`. I add aliases for `MatrixCollectionBuilder` and `SaamMessageType` so that two imported namespaces don't collide, and I drop the `Factories` using, which probably only added to the ambiguity. `IndexesWhere` on `Model.Report.Items` probably clashes with another extension method of the same name. I call it as a static method through `global::NormeRex.Data.Helpers.EnumerableExtensions`, which leaves no room for the compiler to pick wrongly. The `TryCopyItemContent` call can no longer infer its type argument, so I pass `<object>` explicitly. The report item lists are heterogeneous, so `object` is the honest choice.

The new `SupportedMeasurements` arguments need care. I pass `0, 0` at both fallback sites, in model parsing and in `ApplySupportedMeasurements`. I still need to check what those two parameters mean. If they are counts or offsets, zero should leave behaviour unchanged. If zero means "none", the fallback would silently shrink. The existing comment already notes that `Model` may be null if parsing failed, and I leave that as it is. Fixing it is a separate concern from getting this to build.

Some edge cases change meaning. Any saved document that still carries a WLFit transform will now fall through the switch and get no curve-fit report settings. The default-parameters path ignores it as well. That is probably acceptable, since the model cannot represent it anyway, but it is worth confirming how loading treats such documents. The helper changes elsewhere make every x-axis use `XYReductionAxisDataType.Index` and treat `MatrixType.Endpoint` and `MatrixFieldType.Numeric` as the excluded cases. I should check that the report code here doesn't assume numeric x data.

Tests should pin a few things down. A new `GeneralCurveFit` transform gets its Y-axis title from the name of its first input matrix. Renaming an `EvaluationsTableReport` or `ValidationsTableReport` renames the matching table and raises the table-updated event with the new id. Removing reports by type still removes every matching item through `RemoveReport`, one index at a time. Calling `ApplySupportedMeasurements(null)` rebuilds the matrix collection from the raw matrices. Beyond that, the project has to build with both conditional symbols undefined.